Database cleanup and object loading are wrong in several places. The stale-record cleanup never deletes any Resource or Metadata row, so orphaned rows pile up. When one object's resource or metadata links are updated, the links of every other object sharing that item are removed too. If a rebuild fails, the rebuild-complete event is never raised, so anything waiting on it hangs. Objects loaded from the database always report that they are not in the catalogue. I want orphans cleaned up, links changed only for the object being updated, the completion event raised even after a failed rebuild, and the catalogue flag loaded correctly.

Start with `DeleteStaleResourceRecords` and `DeleteStaleMetadataRecords`. They inner-join the item table to its link table on equal IDs, group by the item ID, and then keep only groups where the item ID differs from the link's ID. That HAVING condition contradicts the join condition, so the result is always empty and nothing is ever deleted. The inner join also drops the rows I actually want, the items with no link at all. What I want is a left join that keeps only rows where the link side is null. DISTINCT stays, but it no longer does anything, because an unlinked item produces exactly one row.

The delete loop in those two methods also has a problem. It rewrites `CommandText` on the same `cmd` whose reader is still open and runs `ExecuteNonQuery` on it. That never mattered before because the loop body never ran. Now it will run, so I give each delete its own `SQLiteCommand` on the same connection and dispose it afterwards. I could gather the IDs first and delete after the reader closes, but a separate command is the smaller change and keeps everything inside the existing transaction. Deleting rows from `Resource` while a select over it is still being read is probably fine in SQLite on one connection. A test should still confirm that every orphan is removed in one pass.

Next are the link-update paths. For each existing resource no longer in `resourceIDs`, the code deletes from `Resource_2_Object` using only `ResourceID`. A resource shared by two objects therefore loses both links when either object is edited, and the cleanup above would then treat the resource as an orphan and delete it. The metadata path has the same bug. The fix is to key the delete on both the object ID and the item ID. While I'm changing that statement I switch from a quoted `string.Format` to positional `?` parameters. I clear `deleteCmd.Parameters` on every pass because the command is reused across the loop. The `objectID` in scope there is probably the object being processed; I need to check that it holds the right value in both methods.

`DBRebuildComplete` calls `EndInvoke` with nothing around it. If Rebuild threw, the exception comes back out of `EndInvoke` and stops the callback before it posts `OnDBRebuildComplete`, so the UI waits forever. I wrap only the `EndInvoke` in a try/catch, log the error through `HomeObjectDBManager.Instance.LogMessage`, and let the completion post go ahead. I don't want to add a failure flag to the event here, because that would change its signature for every listener.

In the code that builds a `HomeObject` from a record, `InInventory` is read but the catalogue argument is always 0. I read `InCatalogue` from the record and pass it through. The cast to int assumes every query that feeds this builder selects that column and returns a non-null integer. That needs a check, because a select without `InCatalogue` would now throw where it used to succeed silently. The doc comments on the cleanup methods and the inline comments on the delete and load code describe the old behaviour, so I update them to match.

Tests should cover the following. An item with no links is removed and a linked one is kept. Editing one of two objects that share a resource or metadata item leaves the other object's link in place. A rebuild that throws still raises the completion event. An object stored with `InCatalogue` set comes back with the flag set.